Reports built from saved queries sometimes get the wrong parameter values. When a query has several parameters, the value supplied for one can end up in another parameter's slot. Separately, when report rights are checked for more than one user in a session, the check can use the wrong user's id. The rights lookup can also fail or match wrongly when the report id is not a plain number. Each parameter should receive only its own value, rights should always belong to the user being checked, and any report id text should work.

Argument building walks the parameter rows for a query, referred to as ToDr. For each one, it runs three inner loops over the numeric, date and string application parameters, named by clsConstants.AppParaN, AppParaD and AppParaS. Each inner loop looks up the ParaQueryMaster row by paramname. Once SelectDr is not null, it writes the value into Args[colCount]. Nothing links that SelectDr to the ToDr row being processed, so every known application parameter is written whenever any parameter row is handled. The values land in whatever positions colCount has reached. I will add a second condition: the ParameterID of SelectDr must equal the ParameterID of ToDr. Then only the matching parameter fills the slot. I compare both sides through Convert.ToString, so a type difference between the columns will not break equality. The colCount advance probably sits inside the same block, so it should now move once per real match. I still need to confirm that.

The null check is weak. Select(...)[0] throws on an empty result rather than returning null, so a paramname missing from ParaQueryMaster still fails with an exception. I am keeping this change narrow, but it is worth a look.

In the rights function, UserMaster and UserReportRights are loaded into the shared clsCommonReportFun.dsRpt. That table probably keeps rows from earlier calls, so Rows[0] is not necessarily the user that was just queried. I will select the row by userName, using the same SqlText escaping as the database query. The in-memory filter "RptId = " + rptid treats the id as a number. Since rptid is a string and goes into the SQL query quoted, I will quote and escape it the same way in the Select expression. The SQL query for UserMaster itself stays as it is, and so does the return value. If a username is not found, Select(...)[0] still throws, as Rows[0] did before.

Tests should cover three cases. First, a query with two parameters of the same type: each Args position must get the value for its own ParameterID. Second, two rights checks in a row for different users against the same dataset: the second check must use the second user's UserId. Third, a report id that is non-numeric or contains a quote: it must filter UserReportRights correctly and not raise an expression error.